The document state summary query fails when there are no not-finalized documents. Taking the minimum date over an empty set throws, so the whole summary errors out. It should return a summary with zero counts instead of failing. This case is common on a clean system or a fully finalized fiscal period.

In GetDocumentStateSummaryQueryHandler, the temp and certained counts already come out as zero when notFinalized is empty. The trouble starts right after, at `notFinalized.Min(x => x.Date)`. The existing comment even says Min on an empty sequence of non-nullable DateTime throws, so the handler assumes at least one not-finalized document. That minDate is then passed to GetNoteCountAsync and GetCountAsync.

I'll guard the empty case with a fallback instead of changing the query. When nothing is not-finalized, minDate becomes toDate, or DateTime.Today if toDate is null. Then the repository ranges are just a narrow window ending at the cut-off. I could cast to DateTime? and let Min return null, but the repository calls take a DateTime for the start, and what they do with null is unclear. The fallback keeps their signatures as they are.

Tests should cover three cases:
- An empty notFinalized with toDate set returns a response and does not throw.
- An empty notFinalized with toDate null returns a response as well.
- A non-empty set still uses the earliest date.